In raw encoding mode, every magnetic track decodes with track 1's character size and bit-reversal settings. Whatever is configured for tracks 2 and 3 is ignored. A card whose tracks use different raw formats therefore decodes wrongly on tracks 2 and 3. Each track should use its own raw settings, so that per-track configuration actually works.

In the Raw case of the encoding-format switch, the code sets nCharBits from RawEncodeMode.CharacterSizeTrack1, where 0 gives 4 bits and anything else gives 8. It sets bReverseChar from ReverseCharBitsTrack1. The comment says this outright. RawEncodeMode also has Track2 and Track3 fields, so the per-track settings exist but nothing reads them. I'll pick the fields by TrackNumber: MagneticTrackNumber.Two maps to the Track2 fields, Three maps to Track3, and any other value falls back to Track1. That keeps track 1's behaviour and gives a sensible default. The 0→4 / else→8 rule applies the same way to whichever size is chosen, and I'll update the comment to say "this track's settings".

Field reversal, MSB and parity stay fixed at false, false and NO_PARITY. A test should set different sizes and reversal flags on each track and check that tracks 2 and 3 decode with their own values. A second test should confirm that default zeros still give 4-bit on every track.